The packagePayload change tracker breaks when the tracked payload is null, because reading its dependencies fails instead of treating them as absent. Its Refresh also keeps comparing against the value captured at construction rather than the current one. Both should work correctly.

In the constructor, `_oldValue` is taken once from `getter()`. `PackageVersionIdTracker` already guards against a null `_oldValue` and falls back to `default(int)`. The dependencies tracker's lambda, however, reads `_oldValue.PackagePayloadDependencies` with no such check, so any evaluation while the payload is null throws a null-reference exception. `Refresh()` then refreshes the child trackers, but their lambdas close over `_oldValue`, which never changes. After a refresh they still see the original snapshot.

I will make the dependencies lambda return null when `_oldValue` is null, the same way the version-id tracker does. I need to check that `PackagePayloadDependencysChangeTracker` accepts a null collection. At the start of `Refresh()` I will reassign `_oldValue` from `_getter` when it is set, and keep the current value when it is null, before refreshing the children. That way the children re-read the current object. Tests should cover a tracker built over a null payload, and a refresh after the getter's result changes, including a change from null to non-null.